At startup the camera code sets a bogus initial device orientation, and it reports the OS type as "android" on every platform, including iOS and desktop. The initial orientation should reflect whether the screen is landscape or portrait, and the OS type should reflect the real platform. Otherwise platform-specific behaviour and orientation-change handling misfire.

Right now `lastDeviceOrientation` comes from casting the integer quotient `Screen.width / Screen.height` to `DeviceOrientation`. That quotient is just a small whole number such as 0, 1 or 2, with no real tie to the enum's orientation values. So the starting orientation is effectively arbitrary, and the first orientation-change check compares against garbage. I'll set it from a simple comparison instead: width greater than height means `LandscapeLeft`, anything else means `Portrait`. A square screen falls to `Portrait` because the comparison is strict. `LandscapeRight` and upside-down are not told apart, but a baseline only needs to know the screen's shape.

`osType` is hardcoded to "android". I'll derive it from `Application.platform`: `IPhonePlayer` gives "ios", `Android` gives "android", and everything else gives "desktop". The code that reads `osType` probably compares against these exact strings, so it still needs a look to confirm it handles "desktop" sensibly. A test should run on a non-Android platform and check `osType`, and also check that `lastDeviceOrientation` matches the screen's aspect after the resolution is set.